When a run's score beats the old high score by only a point, the results screen can fail to show it as a new high score. The count-up may stop short of the full score. A beaten high score should always be recognised once counting ends.

In cResultsScoreCountUp, each count-up frame shows m_iDestinationScore scaled by m_AnimCurve.Evaluate(m_fCountupTimer / m_fCountupTime). The high-score check runs on that animated value, mid-count and once per showing, and a score equal to the old best does not count. If the curve only reaches 1 at its very end, the ratio is still below 1 on the last counted frame, so the shown value can fall short of the real score. With the old best set to score minus one, the check then never fires. My fix is to show m_iDestinationScore itself on the frame where m_fCountupTimer plus Time.deltaTime reaches m_fCountupTime. That way the final frame shows the exact score and the existing check sees it. I prefer this to loosening the comparison, because the rule about equal scores stays as it is.

The test pins down that edge case. It sets the high score to GetScore() - 1 and gives the results count-up a 0-to-1 curve. It gives up to the results screen and waits 120 frames. Then it asserts that StandardScore is gone, that HighScore shows the full score, and that no exceptions were raised.